In CBlockStops, TradeCalculate takes many trailing stop-related ByRef arguments: loss and profit levels and names, signal arrays, signal state, and the stop name, level and active arrays. Every caller has to supply all of them, even when its code path has no use for them. I want those trailing arguments to be omittable, so a caller can pass only the trade bookkeeping it needs. Callers that pass everything today must keep working exactly as before.

Right now TradeCalculate requires every parameter. That covers the core trade state (bLong, the signal options, nExitExecution, oDP, nEnd, nEntryRec, nExitRec, tExits) and also the stop outputs and inputs: fLossLevel, sLossStop, fProfitLevel, sProfitStop, anSig, anExitSig, nState, asStops, afStopLevels and abStopActive. I'll keep the first nine required and make everything from fLossLevel onward Optional, with neutral defaults. Numbers default to 0, strings and arrays to Nothing, and nState to enuSignalState.None. That seems cleaner than adding an overload that would duplicate or forward to a long body. VB needs every parameter after the first Optional one to be Optional too, and these stop arguments already sit at the end, so no reordering is needed and existing positional calls still compile unchanged.

The risk is inside the body. Once a caller omits them, anSig, anExitSig, asStops, afStopLevels and abStopActive can be Nothing. Any indexing, UBound or ReDim Preserve on them has to be reachable only when they were actually passed, or be guarded first. The body reads tExits.sigExit early. I still need to check how it uses the optional arrays. For ByRef optionals, writes go to a temporary and are dropped, which is fine for callers that don't want the values. A test should call TradeCalculate with only the required arguments and confirm it neither throws nor changes nEntryRec or nExitRec differently from a full call on the same data.